The view item control keeps its VCA rule and metadata overlay state in a class called `Maxime`. That name says nothing about what the class does. The control's field, its wrapper methods, its region markers and its comments all use the same word, so anyone reading the code has to work out from context that it parses rules, metadata and display options and feeds shapes to the renderer. Please give this concept a descriptive name throughout the control and its tests. Runtime behaviour, the order of operations and the saved view-item properties must stay exactly as they are.

Right now the user control holds a `Maxime` instance in `m_maxime` and reaches it through a set of private helpers. `Maxime_Initial` wires `RepaintFunction` and creates the `LibvcaWrapper`. `Maxime_Release` resets state, detaches the callback and disposes the wrapper. `Maxime_ProcessMetadataString` parses metadata and redraws only when shapes changed. `Maxime_UpdateShapesToRenderer` and `Maxime_UpdateVCAOptionToRenderer` push shapes and options, and the `Maxime_*Dict` helpers convert display settings. The save and load helpers go straight to `m_maxime` for the rule XML, the project XML and the option string. The same word also names two `#region` blocks, and it shows up in the Init, Close and camera-switch comments.

The problem is only about naming. The class name is unclear: it doesn't say that this object is the VCA overlay model sitting between the parsed rules and metadata and the renderer. Every prefix and comment in the control inherits that unclear word. I want one name that describes the role, and I'll use it consistently for the class, the field (`m_vcaOverlay`), the helper prefix (`VCAOverlay_`), the region labels and the prose in comments.

I could leave the class alone and just add a doc comment, or rename the class and keep the `Maxime_` helper prefix. Neither really fixes anything, because the helpers are where readers meet the name most often. A partial rename would also leave two vocabularies for the same thing. A full mechanical rename costs nothing at runtime and keeps the wrapper layer as it is. The wrappers still pay for themselves because they group every renderer push in one place, so I'm keeping them and not inlining calls to the field. In comments I'll say "the overlay" where the old text used the class name as a noun, for example "the overlay's RepaintFunction".

The ordering must not move. Init still calls `Renderer_Initial` before the overlay initial step and `LoadViewItemMgrParameters`. Close still stops metadata and video, saves parameters, releases the overlay and then the renderer. The order of calls in the option update, the `VCAOptionChanged` reset before the bitmap rebuild, and the `IsMetaDataCompleted` gate all stay as they are. So do the two metadata-timer paths, the live 1500 ms tick check and the one-second playback window. The stored strings come from the same `ConvertVCAOptionToString` and XML properties, so saved view items still load.

Beyond this control, the class declaration itself has to change, and its source file probably moves to match. The tests need care. The unit tests construct the class directly, so the compiler will catch those. The integration tests fetch the field by reflection through a string, `Site.Field<...>(control, "m_maxime")`, and that would fail only at runtime, so I'll update both the generic type and the string literal. Anything else in the solution that names the class, such as the toolbar plugin, still needs a search to confirm nothing else refers to it.

For verification, the existing tests are the right pin. The parsing tests check that rules, 3D boxes, faces, vehicles and cell-motion shapes come out unchanged under the new type. The integration tests check that reflection finds `m_vcaOverlay`, that the "Door" rule and the "1111000011" option string survive a save and reopen in setup mode, and that the toolbar settings flow still round-trips. If those pass with only the names changed, the rename has kept behaviour intact.